GetActionLinkCmd still declares its logger as the old Common.Logging.ILog and imports Assets.Model.Common.Utils. Other files are moving to a shared logging interface in Assets.Dependencies.Logging. This file should follow so it compiles and logs the same way as the rest of the Login commands.

GetActionLinkCmd holds a static Log field typed as Common.Logging.ILog. Inside the Assets.Model.Gameplay.Login namespace, that probably resolves to Assets.Model.Common.Logging.ILog. The logging interface is moving to Assets.Dependencies.Logging.ILog, while LogManager.GetLogger stays in Assets.Model.Common.Logging. The old short, relative type name therefore no longer matches what GetLogger returns, or soon will not. CreateGlobalUser, AuthenticateUtils, LoginCmd and PostSignInCmd get the same rewrite. I fully qualify both the interface and the factory rather than adding using directives, because the relative "Common." prefix can resolve differently depending on the enclosing namespace.

I also drop the using for Assets.Model.Common.Utils. It appears unused here, and the same using is being dropped in sibling files, probably because that namespace is moving or shrinking. This needs a quick check that nothing in the class still relies on it. No behaviour changes; the test is simply that the project builds and GetActionLinkCmd still produces log output under its own type name.